In demo mode, once the user pairs a second accessory from More's "pair new accessory" flow, the Personal tab holds enough accessories that its rows run past the bottom of the page. Dragging the list up does not bring the last row clear of the tab bar, so the user cannot see or reach that accessory. Personal's list should scroll far enough that its last row ends above the tab bar. A regression test should pair the demo's TV streamer and its unpaired microphone, drag the list, and check that the last row is visible.

The existing demo test pairs the TV streamer from More. It taps OK on the "AccPairedSuccess" screen, waits until MainActivity is on top, and checks that the streamer is stored, is on every instrument's stream sources, and is listed on Personal. The pairing steps sit in PairATvStreamerFromMore, which hardcodes the type row "AccPairTVStreamer3" and the first step text "AccTurnOnTV4". I want to reuse that flow for the unpaired teacher microphone, so I'm turning it into a helper that takes the type and the step string. PairATvStreamerFromMore stays as a thin wrapper so other tests that call it keep working. The microphone uses "AccPairMic4" and "AccTurnOnMic4".

The bug is that Personal's MenuListLayout does not let its content scroll past the BottomMenu. Once there are four accessories, the last row is stuck under the tab bar. The likely cause is that the layout's scroll range or bottom inset ignores the tab bar's height, but the actual fix lives in the Droid code and still needs a look there. Here I only pin the behaviour down through the UI.

Pairing twice in a row exposes a timing problem. Waiting only for MainActivity to be on top after the first pairing is not enough, because the pairing flow may still be finishing in the background. Starting a second pairing while IAccessoryPairingManager still holds a FlowNavigationManager could clash with the leftover flow. So after the first OK I also wait for FlowNavigationManager to become null, which signals that the flow has ended. After the second pairing nothing follows that depends on it, so waiting for MainActivity is enough there.

For the assertion, I look up the menu view in PersonalFragment by Resource.Id.menu. I pump until it has children and no layout is pending, so the swipe does not act on a half-laid-out list. The swipe starts at 80% of the menu's height and moves up by half the height. That drag is plain and should be enough to reach the bottom if the scroll range is right. Then I pump until Views.Above reports that the last child sits above Screen.Main.BottomMenu, with a message naming the failure. Using the last child, rather than a known row name, keeps the test independent of how the list is ordered. It assumes the menu keeps all its rows as children rather than recycling them. That holds if MenuListLayout is a plain linear layout, which I should confirm.

A few edge cases need care. If the list were short enough to fit on screen, the test would pass trivially. The comment says four accessories run past the page, which depends on the demo configuration's paired set and on the screen size the tests run at. The swipe also has to land on the list and not be taken by the tab bar, which is why it starts at 80% of the menu's height and not at the very bottom edge.

The test name stays as it is, and its doc comment gets an extra clause about the microphone and the drag. The finally block is unchanged, so I should check that its cleanup also unpairs the microphone. Otherwise a later test may find more accessories than it expects.